Clean up redundant code across the SolnoVel forms without changing behaviour. The font-measuring routine converts a font size and a pixel width to integers that are probably already integers, and an exception handler stores a message it never reads, which draws an unused-variable warning. This noise hides intent and makes the input-method UI code harder to read and review.

The routine that works out how many wide characters fit across the primary screen takes fontSize, runs it through Convert.ToInt32, turns that into a string and parses it back to a float for the PMingLiU Font. It then uses the integer copy for the proposed Size. Because the integer copy already feeds Math.Abs inside a Size built from ints, fontSize is probably an int already. If so, passing it straight to the Font constructor (an implicit int-to-float widening) and to Size gives the same values. Screen.PrimaryScreen.Bounds.Width divided by textSize.Width is integer division, so wrapping it in Convert.ToInt32 does nothing. The cap at 16, and the note that a very large font can give 0, stay as they are.

In the tool-process cleanup, the catch copies exp.Message into errMsg and never uses it. Catching a bare Exception keeps the handler swallowing failures as before and only drops the warning. Similar tidy-ups belong in the sibling forms. A test should check that the computed buffer length for a few font sizes, including the 16 cap, is unchanged.